When a customer database has an index with the same name as a reference index but with different columns, the index check never rebuilds it. The mismatched index stays in place, so the database keeps an index that differs from the reference. I want such an index dropped and created again with the reference columns, and reported as recreated, not as created or OK. I also want tests that pin this down, and that cover a login without rights that runs the reference check and gets an index-create access error.

The outer condition in the check already finds a local index with the same table, name and database whose columns fail HasAllColumns. Inside it, though, the code calls HasAllColumns on the reference's own Columns rather than on localIndex.Columns. That check always matches, so the drop never runs. Fixing that alone exposes more problems. DropIndex treats ExecuteNonQuery() > 0 as success, but SQL Server sends no row count for DROP INDEX, so the call returns -1. A good drop would then throw the "konnte nicht entfernt werden" exception. I'll accept any non-zero result instead. A return of 0 still aborts the whole check, as it does now.

After a successful drop, the dropped index is still in localIndexes. The creation step only runs when no index with that name is in the list, so it would skip creation and leave the table with no index. I'll remove the dropped entry from the list so the create script runs. Then the create branch must not overwrite IndexReCreated with IndexCreated. A failed creation should still report IndexCreationFailed.

The new test builds Artikel in WorkM012 with IX_Artikel_Bezeichnung on (Bezeichnung, Preis) and writes a reference with only Bezeichnung. It expects one recreated, zero created and zero OK for that mandant, and the local index to end up with just Bezeichnung. The rights test for the "buchhaltung" login now writes a reference index on Mandanten in Work and turns the reference check on, so it probably also exercises the create path. It should see one IndexCreateAccessError, HasAccessError set, a warning, and no errors.